The web SDK still needs the external VLLicSDK assembly to build, mainly for JSON handling and field types. We want it to build and run without that reference. Incoming JSON field lists should keep splitting into numeric and string fields so generated SQL quotes values correctly.

This file still imports VLLicSDK. In two places it branches on `FieldType.Number`. When it builds insert values, any field that is not numeric is wrapped in single quotes with embedded quotes doubled. When it builds the update/where fragments, numeric fields are written as `key=` followed by `ToSqlLiteral(field.Value)`. Once the external reference goes, the JSON parsing and field typing have to come from inside the project. I'm renaming the enum member to `FieldType.Numeric` rather than keeping `Number`. That probably keeps it apart from the JSON value kind, which has its own `Number`, and matches the "numeric" type string used in the field mapping file. The quoting logic itself stays as it is.

Other things change with it: an in-project JSON reader and writer, a mapping-config class for the field mapping file, and the data-type enum used elsewhere, which takes the same naming. Tests should pin down several things. `GetFieldList` should type `7` as `Numeric` and `"Ann"` as `String`. Malformed input such as `{"f1":abc}`, or a top-level array, should return null and set a message. JSON should round-trip apart from whitespace, including nested objects, arrays, null and negative decimals.